The team stats and tournament stats screens in the match centre load their stats widgets over plain HTTP. Platforms that reject cleartext web traffic may block these pages or show them blank. Both stats views should load their widgets over HTTPS.

Two stats views in MatchCentreUIController pass a hardcoded http:// widget address to ActivateWebView. These are the team view for gl and ShowTLStats. They run after ShowMCNavPanel and the SetBtnActiveState call for buttons 3 and 4. Where cleartext requests are refused, or where the embedding page expects a secure origin, these stats pages may fail to load. The fix is to change the scheme to https and leave the path, key placeholder, query parameters and theme_css value as they are. I could also build the URLs from a shared base constant, but both strings are full literals today. Swapping the scheme keeps the change small. Other http addresses in this class should probably get a look too.

The navigation test checks the TLStats web view URL by prefix, so its expected string has to change to https as well. Otherwise it fails. Alongside this, the navigation test asserts that pressing the content pop-up's BackBtn clears the web view. It still needs a look whether the current back handling already does that.